The 売上行列表 (sales matrix) only understands a few keys. Customer, product, department and salesperson resolve from the detail line. Any other item picked as key 1, 2 or 3 quietly yields empty codes, so everything lumps into one group. The output-range settings and the department-group selection on the condition are ignored. Users therefore get wrong or unfiltered totals without being told. The report should work out keys and ranges the same way the other sales and order summaries do, including 摘要. It should honour the department group, and it should refuse an item it cannot produce instead of returning a misleading table.

Right now CalculateOutput reads the sales detail through PelrinixUriageMeisai.Read into a private Line class and groups it with a private static KeyOf. That switch maps customer-type ids to TokuisakiCode and its names. It maps the product ids to SyohinCode and SyohinMei, Bumon/SyuBumon to BumonCode, and Tantousya/SyuTantousya to TantosyaCode. Every other KomokuID falls through to an empty three-element array. Nothing in the method looks at the condition's output ranges or at BumonGroupId / BumonGroupCalc. A key the method does not know, a range the user set, or a chosen department group all have no visible effect. That is the actual bug: the user gets a table, but one that does not answer the question they asked.

The other summary reports (売上集計表, 受注集計表, 売上順位表) are moving to the shared PelrinixKomokuResolver and a PelrinixKomokuRow base for their Line classes. I want this report to use the same path rather than grow its own switch further. Extending the local KeyOf would fix keys only. It would still leave ranges and the department group to be re-implemented here, and it would drift from the other reports. So I construct the resolver with the columns this reader can actually fill: Tokuisaki, Syohin, Bumon, Tantosya and Tekiyo. I call Refuses with "売上行列表", "BCH4D00" and the three keys, returning its result early when it says no. It needs a BusinessEntityResult to write into, so I build one with an empty BEH4D00CL as Target. After reading, I run ApplyRanges and then ApplyBumonGroup on the lines and use komoku.Resolve as KeyOf.

For Tekiyo to be resolvable the reader has to supply it, so I add Tekiyo from column 17, as the 売上集計表 does. Line becomes a PelrinixKomokuRow and drops the customer, salesperson, department and product fields it declared itself. I expect the base class to provide those under the same names, since the initializer keeps assigning TokuisakiCode, SyohinCode and the rest. That still needs a look when I compile. Denku, MasterKubun and the amounts stay on Line.

Sum is static and used the static KeyOf for the key-3 column lookup inside it. Once KeyOf is a local delegate bound to the resolver, Sum has to take it as a parameter. All three call sites, for detail, key-1 group and root rows, pass it along.

One edge case follows from the resolver. The key-2 grouping sorts null keys last, yet the row's DataKubun already treats both null and empty as 管理外. If the resolver hands back an empty string for a missing code, that group would sort first while still being labelled 管理外. I change the sort to string.IsNullOrEmpty so the unmanaged row stays at the end either way. The column key already coalesces null to string.Empty before ordering, so columns need no change. The summary comment should also say that keys and ranges come from the detail and its masters, and that the department group filters by the calculation's department.

A test should pin down several cases. An unsupported key must be refused with nothing aggregated. Tekiyo must work as key 1, 2 or 3, and an output range on any resolvable item must drop lines outside it. A department group must keep only lines whose 担当部門 or 得意先の主部門, per BumonGroupCalc, belongs to the group. A key-2 value that comes out null or empty must land in the 管理外 row placed after the coded rows. Existing customer/product/department/salesperson matrices should total exactly as before.